Recovery after a timeout against the application server is unreliable. When saving changes times out, the client reconnects and sends the same changes again, so a save the server had already applied can be written twice. Each reconnect also leaves the old channel open, and closing a dropped one can hang until its timeout. A re-login whose connection drops midway is treated as a success. A timed-out save should fail with an error instead of resending. Reconnecting should release the old channel quickly, and a lost re-login should be reported.

Today `InicializaServer` calls `Set_Appserver` with the stored `g_valueA`/`g_valueB`. It then replays `ProgramLogin` with `g_data_in` and throws a `COMException` only when the result is 1. `Set_Appserver` overwrites `com` with a new `ServiceWrapper` channel and does nothing with the one it replaces. In the update path, a `TimeoutException` from `AS_ApplyUpdates` calls `InicializaServer` and then sends the same `Delta` again. A timeout does not tell me whether the server committed the delta. So that retry can apply the same updates twice, which is worse than reporting a failure. Replaying the login is harmless, but resending a write is not.

For the update path, I drop the retry entirely. The timeout catch throws a `COMException` built from the exception's type name followed by `Message`, and nothing is sent again. I keep this catch separate from the general `catch (Exception ex1)` so the no-resend rule stays explicit. In `Set_Appserver`, I release the previous channel before building the new one. I use `Abort` on `IClientChannel` rather than `Close`, because after a dropped connection `Close` can block until its timeout. The null check covers the first call, when no channel exists yet.

The login replay has its own gap. A connection lost during the replay comes back from `ProgramLogin` as result 0 with data 0, which the current check accepts as a success. I add `Equals(g_data_out, 0)` as a second failure condition. I use `Equals` because `g_data_out` is probably an object, and `==` would compare references. Other timeout handlers in the file probably still retry after `InicializaServer`, and those need a look to see whether they are writes too.

Tests should pin down four things. A timed-out apply reaches the server once and surfaces a `COMException`. Calling `Set_Appserver` twice aborts the first channel. The first call works with `com` null. A replayed login that returns 0 with data 0 raises an error.